The particle system's draw calls Begin on the shared screen-manager sprite batch. The game has already begun that batch before drawing each component, so particles fail whenever a batch is open. Particles should render with their own blend state, and the screens drawn around them should still draw normally.

Right now the particle system's Draw takes m_pCScreenManager.SpriteBatch and calls Begin with SpriteSortMode.Deferred and its blendState. It draws each CParticle and then calls End. The game, though, draws every component inside its own Begin on that same batch. Calling Begin again while the batch is open fails. And even if it didn't, the End here would close the game's batch, so anything drawn after the particles would hit a batch that is not open.

I'll wrap the particle pass instead. First End the open batch, which flushes the screens queued so far, so they stay underneath the particles. Then Begin with the particle blend state. After the particle End, Begin the batch again with default parameters, matching how the game left it. That assumes the game's own Begin uses defaults, which I still need to check. A test should draw a screen, then particles, then more sprites, and confirm there are no exceptions and the layering is right.